When an achievement is earned while game services are unavailable or the player is not signed in, the report is silently dropped. The achievement also stays flagged as done for the rest of the session, so it is never sent. Achievements earned offline should still reach the service once the player logs in.

Right now ReportAchievement only calls NPBinding.GameServices.ReportProgressWithGlobalID when GameCenter says services are available and the user is authenticated. Otherwise it does nothing. The callers, such as the NeoMaster check that fires when Player.Level is exactly 20, add the global ID to thisSessionComplete before reporting. A dropped report therefore leaves the ID marked complete, and later checks skip it. That is why offline achievements are lost until the next session, and possibly for good if the condition no longer holds then.

The smallest fix is to remove the ID from thisSessionComplete in the dropped branch. Every caller's mark-then-report pattern then undoes itself, and I don't have to restructure each check to mark only after a successful report. The comments at ReportAchievement and at the NeoMaster site need rewording to match. One thing still needs a look: whether something re-runs the checks after login, since unmarking only helps if the checks run again. The NeoMaster check, for example, fires only while Level is exactly 20. I am not changing the success case here: the callback ignores errors, and a failed network report still counts as done. A test should pin down that an unauthenticated report leaves the ID out of thisSessionComplete, and that an authenticated one keeps it.